Several classes (Map, Grid, CameraHelper, MapManager, DataHelper, TrapMovement and the level-selector drawer) carry needless ceremony that makes them harder to read. Values go into temporary variables only to be returned on the next line. Integers are turned into Grid.Size by printing them to a string and parsing the string back with Enum.Parse. One Vector3 is built just to hold a width and a height. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change at all: same grid sizes, same pixel and unit sizes, same position conversions, same loaded data.

Today Map's constructor sets GridSize by calling ToString on mapMatrix.Width and passing the result to Enum.Parse with typeof(Grid.Size). That round trip through text is the only reason the file imports System. ShowEffect in TrapMovement does the same thing with TrapScript.Size. Elsewhere the pattern is a local that is assigned and then returned: ActualWidth and ActualHeight in Map, the square-size properties and CreateTexture in Grid, the CameraHelper width and height getters, the MapManager line-renderer helpers, and the DataHelper player-data load. In Map's relative-to-derived position conversion, a Vector3 named vectorScale is built from two floats and only its x and y are read back.

A direct cast to Grid.Size gives the same result as the parse. As far as I know, Enum.Parse on a numeric string returns that number as the enum's underlying value, even when no member is defined for it, so a plain cast also treats an unexpected width the same way. It is also cheaper and checked at compile time. I cast rather than adding validation such as Enum.IsDefined, because validation would change behaviour and this is only a cleanup. The cast in TrapMovement compiles only if TrapScript.Size is a numeric, char or enum type. The compiler will catch it if not, but it is worth a look. Once Enum is gone from Map, I drop `using System`. I still need to confirm nothing else in that file relies on it.

The remaining edits inline each temporary straight into its return or assignment. In the position conversion I use width and height directly in place of vectorScale.x and vectorScale.y. The arithmetic and evaluation order stay the same, and the z that Vector3 defaulted to was never read. In LevelSelectorPanelDrawer, startingPosition only ever copied LastAddPosition before use, so the button takes LastAddPosition directly. ClearLineMovementRendrer sets numPositions to 0 on the instance from Managers without a local.

Since nothing should change, a test should lock in outputs. GridSize after parsing a map of each supported width should match. So should the square sizes in pixels and units, and the derived position for a few points, including corners and the collider centre. ActualWidth and ActualHeight should also be unchanged for a fixed collider size.